The check for whether a store is already linked to another contract never detects anything, so a store can end up tied to several contracts. It should flag any other contract using that store. Also, looking up a contract's type crashes when the contract is missing and validation is off.

The store check builds a TableQuery with two filters, one on StoreId and one on Id equal to contractId. It then returns true only when more than ONE row comes back. Because the Id filter limits the result to the contract being checked, a different contract holding the same store is never counted, and the check effectively always says false. Raising or lowering the count threshold would not help while the Id filter is there. So I filter on StoreId alone and return true if any row's Id, converted with To<int>(), differs from contractId. This covers both cases: a new contract whose id matches no row, and an existing contract that already owns the store, which should not count against itself. A test should show that another contract with the same store gives true, and that only the contract's own row gives false.

In the contract-type lookup, when validIfContractExist is false and obj is null, the cast dereferences obj.IntColumn and throws a NullReferenceException. I fall back to ZERO through a null-conditional. I still need to check which ContractTypeEnum member has value zero, and whether callers treat it as "unknown". A test should pin down that a missing contract with validation off returns that value and does not throw.